When I turn on the app lock in settings, type two passwords that differ and press save, the app says the passwords do not match. But the other settings from that screen, including the lock choice, are still applied. After leaving the app and coming back, the lock can turn on, or something can go wrong, with no valid password stored. A rejected save should change nothing.

The save handler writes tabPipe, tabBalance and the lock settings, sets App.settings.manualSave and updates App.lockWhen. Only after all that does it check the password entries. When pwdSet is true or uselock is checked, and pwd_1 differs from pwd_2 or the box is empty, it shows pwdNoMatch and returns. The code's own comment admits that the settings written above stay set. So a rejected save still leaves the lock configured, with no new password stored. Deactivating and reactivating then probably triggers the lock screen or an error path.

I could try to undo the written settings on failure, but that is fragile. Moving the same check ahead of the first write is simpler: on a mismatch nothing is touched, not even manualSave. The condition and message stay as they are, and the successful path still stores an encrypted password only when pwdSet is true.

The settings test should pin down the failed save. After it, I deactivate and activate the app and dump appsettings.xml. That stretch must contain no "Something went wrong" and no lockWhen value of 1, which "immediately" probably maps to. Because the test now holds an earlier activate, the later lock-screen check has to find the last "> activate", not the first.